In the online logger, skip filters the user has set up disappear whenever the log filter object is replaced. This happens when XML logging is switched on or off, and when a validating schema is loaded. Users then start seeing messages they had asked to suppress. Skip filters should survive these switches, so configuration isn't silently lost.

Right now SetLogXML assigns a fresh LogFilterXmlHeader or a plain LogFilter to theLogFilter. Its doc comment even admits that skip items added to the previous instance are not carried over. The schema path does the same thing: it builds a LogFilterSchemaValidator, adds the schema, and assigns it to theLogFilter. Whatever skip entries lived on the old object are dropped. The cause is simply replacing the instance without transferring state.

I could have the filter classes keep skip entries in shared state. The simpler move is a small helper in this form that reads source.GetSkipFilters() and calls AddSkipFilterItem on the target for each entry. I call it in both replacement paths, and in SetLogXML I capture the previous filter before it is reassigned. The helper must tolerate a null source for the very first setup. The doc comment needs flipping to say items are carried over. I should check that AddSkipFilterItem copes with duplicates. A test should toggle XML on and off and load a schema, then assert the skip list is unchanged.